When many samples fall into the same screen column, the chart throws away points that should be drawn. Vertical spikes and dips inside a column disappear, so the plotted line hides real peaks and troughs. The small window of data read around a chosen index also seems to cover the wrong span. The chart should keep every point that widens a column's vertical extent, and it should read exactly the intended neighbourhood of samples.

The duplicate filter isEqual checks a point against a tracked min and max in the same column. Right now it compares the stored mY with mYMin and mYMax, and it never looks at the incoming y. So the range can never grow from new samples, and once the range covers mY, any later y in that column is treated as a duplicate and dropped. There is a second problem. The block that sets up a point assigns the quadrant, mIsInBox and mIsNull, but it does not reset mYMin or mYMax, so a stale range from an earlier point can remain. I am going to seed mYMin and mYMax with y when a point is set. Then isEqual compares the incoming y and widens the range to it. The doc comment says mY is compared, so it needs updating too.

Separately, the window around index calls iterator(iStart, iEnd). The second argument is probably a count rather than an end position; I still need to confirm that against the iterator's signature. If it is a count, passing iEnd reads too many items, or reads past the data near the end. I will pass iEnd - iStart instead. I also need to check whether that count should include iEnd, because as written it leaves iEnd out.

Tests should cover three cases. First, a column that receives y values 5, 1, 9 keeps all three points. Second, a y inside the existing range is skipped. Third, windows taken near the start and near the end of the data return exactly the expected elements.